The Windows Forms PVL wrappers, GroupBoxWin among them, reach their native control through an unclear field name, k6DL, and through bare global lookups such as global::gSk. A new combo box wrapper needs to plug into the same base class using a readable name. Every wrapper should use a clear, shared name for the native Windows Forms control, and every cross-namespace call should be written so that it resolves to the intended type.

Today GroupBoxWin creates a GroupBox in doCreate, stores it in the inherited field k6DL, parents it to _context.NativeParent, and reads or writes its Text through fget_Caption and fset_Caption. The constructor and the nested MetaClass constructors call global::gSk.t6mT(), and that name resolves only if gSk sits in the global namespace. The base class w4Z is probably being changed so that the native-object field is called nativeObject, and the gSk helper now lives under Internal. That leaves every sibling wrapper, including the tree and preview panel, with references that no longer compile. The new combo box wrapper is written against nativeObject and master, so the older wrappers have to move to the same names. I also need to check that u6D9 has become master in the base class, even though GroupBoxWin does not use it.

I could add an alias property that keeps the old name alive. That would leave two names for one field, so I do a straight rename across all wrappers instead. I also qualify the calls as global::Internal.gSk.t6mT() and LorlaRel.RTL.__Global. A global using would be the other route, but full qualification removes any chance of ambiguity. Behaviour does not change: the same GroupBox is created and parented, and Caption still maps to Text. I should search the remaining wrappers for any leftover k6DL or bare gSk. A test that sets Caption and reads it back, and one that constructs the MetaClass statically, would catch a missed reference.